When the averaged power exactly matches the first entry of the RSSI-to-power lookup table, the averaged RSSI value comes out as -1 instead of 0. Exact matches at the lowest level should map to index 0, like every other exact match.

Both places that turn AggregatedPower into AveragePowerInRssi run Array.BinarySearch over rssiToPowerLut. BinarySearch returns the found index when the value is present, and the bitwise complement of the insertion point when it is not. The branch currently treats any result of zero or less as "not found" and takes its complement. That is right for negative results. But zero is a real hit at index 0, and ~0 is -1. So a power equal to the first table entry is written as -1, which is probably invalid as an RSSI index and may cause trouble downstream.

The fix is to complement only strictly negative results, so a zero result falls through to the direct assignment. The same condition appears twice, once inside the per-sweep block and once in the aggregate path, so both need the change. A test should feed an average equal to rssiToPowerLut[0] and expect 0. It should also check that a value between two entries still maps to the next larger index, and that an exact match in the middle is unchanged.